While the tame pet is flying in, it can still be pushed into another state, which cuts the arrival short. Also, a state requested during the fly-in appears to be dropped once landing begins. The fly-in and landing should play through uninterrupted, and any requested state should probably survive until the pet can act on it.

Right now FlyIn sets _state and _nextState to Appearing, fires the flying trigger, and sets _canChangeState to true, so nothing blocks a transition during the flight. Only OnFlyInComplete clears _canChangeState, and the comment there says landing blocks transitions until AnimEvent_AlightEnd. The flight is the unguarded part. The fix is to set _canChangeState to false in FlyIn too, so the block covers the whole arrival from the first flap until the alight end event.

OnFlyInComplete also resets _nextState to Appearing. FlyIn already sets _nextState, so the only thing this second reset can do is erase a state asked for during the flight. I will have OnFlyInComplete set only _state, which probably lets that request be picked up once transitions reopen. I still need to check how requests write _nextState while _canChangeState is false. A test should request a state mid-flight and check that nothing happens before AnimEvent_AlightEnd. It should also pin down which state the pet takes afterwards.